When a TCP register connects to MixForward and resets the connection before the server has accepted it, the TCP input stops taking any new connections. Every register that connects afterwards is ignored until MixForward is restarted. One client failing like this should not stop the server from accepting and forwarding data from the next registers.

The transport's OnClientConnect callback ends the accept. It adds the socket to m_workerSocketMap and posts the next BeginAccept. When the accept itself throws, for example because the peer has already sent an RST, the SocketException goes to the catch. The catch reports it through OnTransportError and returns without posting another BeginAccept, so the accept chain ends. I want the catch to post BeginAccept on m_mainSocket again, since only that one client failed and the listening socket is still fine. That is simpler than restarting the listener. I still need to check that the ObjectDisposedException path during shutdown does not post a new accept on a socket that has been closed.

Alongside this, I'm making the UDP receive chain repost after an empty datagram or a failed receive. On a reset, the client socket gets closed, and on shutdown the worker map is cleared under the lock. The test should connect once with linger set to zero, so the close sends an RST. After a short pause it should connect a real client, send a $SXHDM line, and check that the line reaches the forward listener.